ScrollBarAdapter carries a layer of wrapper methods that only set Minimum, Maximum, SmallChange and LargeChange or hook the Scrolled and ScrollValueChanged events. Callers should use the bar's own properties and events directly, so there is one plain way to drive the scroll bar and less indirection to maintain.

Right now ScrollBarAdapter, which derives from App.Runtime.TextBoxScrollBar, adds SetMinimum, SetMaximum, SetSmallChange and SetLargeChange. Each one only assigns the matching inherited property. It also adds AddScrollHandler and RemoveScrollHandler, which attach to and detach from Scrolled, and SubscribeValueChanged, which attaches to ScrollValueChanged. None of these adds any behaviour of its own. Their only effect is a second spelling for each operation, so call sites mix the two styles. One example is the option chain code, which sets Value directly but calls SetMaximum next to it. I am deleting the wrappers and keeping the orientation member and the rest of the class as they are.

Every caller then has to change to property assignment or += on the event. So far that covers the grid's verticalScrollBar Maximum, the option chain's Maximum, LargeChange, SmallChange and ScrollValueChanged, and the positions panel's Maximum, SmallChange, LargeChange and ScrollValueChanged. I still need to search the rest of the project for AddScrollHandler, RemoveScrollHandler and SetMinimum. Order matters in the option chain: Value is reset to 0 before Maximum changes, and that order must stay. Since the wrappers did only plain assignments, the main check is that the build passes. A test could confirm that a ScrollValueChanged handler attached with += still fires when Value changes.